Several classes name their List fields and list-handling methods with an unclear "lanrerel" prefix, for example the invitation sub-view's bound-invite-code list. Readers cannot tell from the name that these are plain lists, which slows reviews and makes the code harder to search. The invitation screen, and the ad, role-sort and alliance-donation code, should use names that plainly say "list". This is a readability cleanup only. Binding an invite code, showing the bound code in the placeholder, and the parent view seeing the same list must all behave exactly as they do today.

Friend_SubUI_Invitation keeps the bound invite codes in m_lanrerel_BindingCode. It does not build its own copy. It takes the list from m_grandParentView through GetLanrerel_BindingCode(), so when a redeem request succeeds the ResponseAction adds the new code to that shared list and calls OnUpdate_BindingCode. IsBindingInvitationCode checks whether Count is above zero, and the placeholder text reads element [0]. The only problem is the name: "lanrerel" means nothing to a reader, while "list" does. I'm renaming the field to m_list_BindingCode and calling the parent's getter under a matching list-based name.

The call site can't move alone. Friend_MainUI has to expose the renamed getter, so that file needs the same rename, and I still need to look for any other callers of the old name. AdModule, RoleFilter and AllianceDonateData get the same treatment for their fields and private helpers, such as OnSortList_RoleBy and CreateList_GetObjInfo. This is a scoped rename, not a blanket search-and-replace. Locals and parameters like _lanrerel_otherRewardData here and iLanrerel_NeedSortRoles in RoleFilter keep their names in this pass, so behaviour and signatures stay as narrow as possible. I also won't change the shared-reference design, because the comment in the setup code says adding a code here is meant to update the parent's list.

No logic should change. The add-then-refresh order, the Count check and the [0] index all stay as they are. The main risk is a missed reference, which would either fail to compile or, through reflection or serialization by name, quietly break. I'll search for the old identifiers across the project. A test should confirm three things: after a successful redeem, the parent view's list contains the new code; IsBindingInvitationCode becomes true; and the placeholder shows that first code. It should also confirm that a failed request leaves the list unchanged.